The `SafePortalSystem` safe method `SafeSystem` takes its input under the name `amount`. The value is really the key the player enters at each step, and it is compared against `_key1` to `_key4`. Calling it an amount suggests a count or quantity and makes the method harder to follow. The parameter should be named for what it is, with the safe's behaviour unchanged.

Right now `SafeSystem(int amount)` runs through four blocks in order from the fourth to the first. Each block starts the `Reading` coroutine, sets `_reading`, and compares the incoming value with one stored key (`_key4`, `_key3`, `_key2`, then `_key1`). It sets `_fourth`, `_third`, `_second` or `_first` to the result. In every one of those comparisons the value is an entered key, never a quantity, so `amount` is simply the wrong word. The comments above the blocks already talk about "key" blocks, which makes the parameter name stand out even more. I'll rename the parameter to `key` and update its uses inside the method. That is the smallest change that fixes the readability problem. Renaming the `_keyN` fields or restructuring the blocks would be a separate change with real behavioural risk.

Nothing about the logic changes. Each comparison keeps the same operands and the same equal and not-equal branches, and the flag assignments stay as they are. The one thing to check is any caller that passes the argument by name as `amount:`. Those would stop compiling, so I still need to search the project for them. UnityEvent listeners set up in the inspector probably bind by method name and parameter type, so they should be unaffected. A test should feed the same sequence of values before and after the rename and confirm that the four flags end up identical.